RecordDetailForm still builds its shared, per-type command routing host through the old host type. Sibling forms are moving their routing to the attribute-based command router. This form should use the same router so command routing stays consistent across forms and the build holds together.

Right now RecordDetailForm keeps one static, readonly host, created in the static constructor from typeof(RecordDetailForm). It passes a null binding and a null parent host, so every instance shares the same routing table for that type. The companion forms, including ContactForm, AddressForm, AppointmentForm, RecordEditorForm, NoteRecordForm and ProjectForm, and the TimeChartPickerControl, are being switched to AttributeCommandRouter. If this form keeps the old type, it drifts out of line with the rest and probably stops compiling once the old host type is retired.

The smallest fix is a straight type swap on the field and the constructor call. I keep the same argument shape: the form type, a null handler that is now a MethodInvokeHandler, and a null parent that is now an AttributeCommandRouter. The typed null casts are still needed so the intended constructor overload resolves. The field stays static readonly and gets set once, so the per-type sharing does not change. Anything that reads commandHost, probably in the form's command routing override, still needs a look to confirm it compiles against the new type. A test should check that a command this form handles routes to it and that an unhandled one falls through as before.